In the closed-job adjustment check, the local variable holding the job cost controls header is named as if it were a lien waiver header. That misleads anyone reading the code. It should be renamed to describe what it actually holds, with no change in behavior.

When `_fileNum` is nonzero, this block builds a `GenericHeader<JCCostControls>` using `JCCostControlsDataMapper`. It gives the header a fresh `JCCostControls` and calls `FetchCurrent(false)`. If the fetch succeeds, it reads `ProbhibClosedJob` into `prohibAdjustment`. The local is called `lienWaiverPCCHeader`, but nothing here concerns lien waivers; the name was probably carried over from similar code elsewhere. A reader could easily think the prohibition comes from lien waiver settings, when it really comes from job cost controls.

I'll rename it to `costControlsHeader` at every use in this block. The property name `ProbhibClosedJob` is also odd, but it belongs to the data class, and renaming it would reach beyond this file, so I'm leaving it alone. The variable is local, so nothing else needs to change. Because logic, control flow and the else branch stay identical, no new test is needed beyond confirming the build succeeds and existing tests still pass.